The left-panel button controller uses inconsistent and unclear parameter and local names. The robot controller parameter is spelled `CR` in some methods and `CR1` in another, and the button manager in `AsignarFb` is `bm1`. A pooled child button inside the loop branch is called `po`, while the matching branches of the conditional call the same kind of object `botonPanelDerechoHijo`. This makes the code harder to read and to search. Names should follow the camelCase convention and be consistent across the file, with no change in behaviour. Related renames are underway in other scripts too.

Most of the methods in this controller that take a `ControladorRobots` name that parameter `CR`. This includes `InstanciarBotonesPanelIzq`, `AsignarBotonesPanelIzq`, `DevolverBotonesAccionesPanelDer`, the private `DevolverBotones`, and `AsignarBotonesPanelDer`. `AsignarFb` instead names it `CR1`, and its `ButtonManager` parameter `bm1`, even though every caller passes the plain `bm` it already holds. The numeric suffixes and the upper-case parameter break the camelCase style the rest of the file uses for locals and parameters, such as `bm`, `fbBotonAccion` and `cantElementosLista`. They also suggest a second robot or manager where there is none.

Inside `AsignarBotonesPanelDer`, the `AccionCiclo` branch gets each body button from `poolBotones.ObtenerBoton(PoolBotones.TipoDeObjeto.botonPanelDerechoCondHijo)` and stores it in `po`. The `Si` branches fetch the same kind of child button and call it `botonPanelDerechoHijo`. Someone reading the loop branch next to the conditional branches has to work out for themselves that `po` is the same thing. I'll rename `po` to `botonPanelDerechoHijo` so all three branches read the same way. This local is declared inside the `foreach` block, so it cannot clash with the same name used in the other branches.

I'm choosing plain renames over any restructuring. The branches duplicate a lot: each fetches a button from the pool, sets its parent, scale, `AsignarFb` and listener. Merging them into a helper is tempting, but that would mix a behaviour-bearing refactor into a naming cleanup. For the same reason I leave the order of statements, the `print` diagnostics and the Spanish comments as they are. `cr` and `bm` are the natural target names because `bm` is already used everywhere, and `cr` matches it in length and case.

C# callers pass these arguments by position, so renaming a parameter does not affect call sites that use positional arguments. If any caller elsewhere uses named arguments such as `CR:` or `bm1:`, it would stop compiling. That probably isn't the case, but I should search the project for it. The methods are public, so a `UnityEvent` wired in the inspector could reference them by method name. Parameter names don't matter for that binding, so scenes and prefabs are unaffected. I must also make sure every use in each method body switches over. In `DevolverBotones`, for example, `CR.cAcciones.lgBotones.Count` in the early-return check becomes `cr...`. Inside `AsignarFb` both assignments, to `buttonManager` and `controladorRobots`, must use the new names.

The same cleanup is going on in neighbouring scripts. `ControladorMovimiento` gets `objActua` → `objActual` and clearer names for the table indices. `FuncionesBotones` gets `paneldato` → `panelCondDer`. `ControladorCondicional` gets `DondeAgregar` → `tipoBucle`. I'll keep this file consistent with that effort. I won't touch fields such as `cAcciones` or `lgBotones`, because they are serialized or shared, and renaming them could break inspector data.

No behaviour should change, so there's nothing new to assert. What a test, or a manual check in play mode, should confirm is that the right panel is still rebuilt for each action type. In particular, loop body buttons still come from the `botonPanelDerechoCondHijo` pool, are scaled to 0.7, get `accionCiclo` set, and are added to `lgBotones`. Returning buttons via `DevolverBotonesAccionesPanelDer` should still clear `cr.cAcciones.lgBotones`. A clean compile of the whole project is the main guard here.